Code under the Renmevik namespaces calls Math.Max, Math.Min and similar. It stops compiling once a Math namespace exists under Renmevik, because the bare name no longer means System.Math there. Every such call must build again with exactly the same numeric behaviour.

In this player file, the seek path clamps with Math.Max(0, posOfInterest). The position getter returns Math.Max(vp, m_lastSetVideoPosition) while the transport is playing. Both rely on "Math" resolving to System.Math through the file-level using System. C# looks up a simple name through the enclosing namespaces first, walking from Renmevik.Component.MediaCore out to Renmevik, before it reaches the compilation unit's using directives. So a Renmevik.Math namespace (another file already imports it) wins, and "Math.Max" becomes a namespace member lookup that fails.

I could add a per-file alias such as using Math = System.Math, or rename the new namespace. The alias is easy to forget in new files, and renaming pushes the cost onto the new code. Writing System.Math at each call site is explicit and works no matter what the usings are. The same fix applies to the buffer, ring index, download segment, timeline and Onvif files, and to the new helper code. Nothing should change at run time, since the overloads picked are the same. The build succeeding is the main check. A test should confirm that the seek still clamps to 0 and that the playing position still takes the larger value.